The traffic-mode enum is named inconsistently. Across the app the same two modes, everything through VPN and browser only, go by Split/Tunnel, All/Selective, Tun/SystemProxy and System/FullTunnel. The main window's mode switch should use the one agreed pair of names, so that its labels and every other place refer to the same two modes.

In the main window, the hero card's _modeSwitch gets its two segment labels from AppSettings.ModeTitle(ConnectionMode.Split) and AppSettings.ModeTitle(ConnectionMode.Tunnel). The layout check near line 388 measures the same pair. Elsewhere the code already reads index 0 as FullTunnel and index 1 as browser-only, as in OnModeSwitchChanged and the mode-to-index mapping. The settings tile, the chat actions and the mode-note code each use yet another pair of names for the same two values. The enum is being collapsed to FullTunnel and BrowserOnly, so the old members stop existing, and every reference has to move with it or the build fails.

Order matters. Segment 0 must be FullTunnel and segment 1 BrowserOnly. The old call passed Split first, so a plain rename that keeps the old argument order could swap the labels against the index mapping. The measuring array has to keep the same order as SetOptions, or the width check tests the wrong text. ModeTitle itself still needs a look, to confirm it has titles for the new members. A test should pin index 1 to BrowserOnly, both in the labels and in OnModeSwitchChanged.